The report code picks the latest left-side and right-side test by comparing each test's Limb value against the bare numbers 1 and 2. A reader cannot tell which number means which side without looking elsewhere. This also risks drift if the meaning of those values is ever defined differently. The selection should say "left" and "right" in a readable way. Which test gets chosen must not change.

In two places in this reporter, after the tests are filtered down to those whose TestStatus counts as OK (OkAmplitudeOnly and OkNR are among them), the code picks leftTest and rightTest. It takes the tests where item.Limb equals 1 or 2, orders them by TestDateTime in descending order, and keeps the first. The magic numbers carry the meaning of left and right only by convention. I want the comparisons written against the Limb enum's Left and Right members instead. Limb on the test item is compared as a byte, so I cast each member with (byte)Limb.Left and (byte)Limb.Right. I don't change the property's type; that would ripple into every other place that reads or stores it.

This only holds if Limb.Left is 1 and Limb.Right is 2. I still need to check the enum's declaration to confirm those underlying values, and that it fits in a byte. Both blocks must be changed together so they stay consistent. A test should give a mix of left and right tests with different dates and check that the newest of each side is still chosen. It should also cover the case where only one side exists, where the other result stays null.